The scroll handler for the completion slider is still called `trackBar1_Scroll`, the designer's default name. It says nothing about which control it serves, which makes the form code harder to read and maintain. It should carry a name that matches the `bar_complete` control it handles.

The form wires `bar_complete.Scroll` to `trackBar1_Scroll`. That handler writes `bar_complete.Value` into the `percent_complete` of the `temp_list` entry at `list.SelectedIndex`. The behaviour is fine; only the name is off. It comes from the default control name, so anyone reading the handler list sees "trackBar1" and has to look up which slider that is. Renaming it to `bar_complete_Scroll` follows the control-name-plus-event convention, which also makes the designer's generated name agree if the event is ever rewired.

Two places must change together: the method declaration and the `+=` subscription in the designer initialization block. Missing either breaks the build. I also need to search the rest of the code for any other reference to `trackBar1_Scroll`. If another file calls it, that caller must change too. No logic changes, so a test only needs to confirm that moving the slider still updates the selected item's `percent_complete`.